Several scripts, including the audio manager, store a value in a local variable only to use it once on the next line. This adds noise without aiding readability. Fold these into direct expressions, with no change in behaviour, so the code is shorter and easier to scan.

In AudioManager, two places build the BGM track name by concatenating a prefix with the BGM entry of GameData.stringAudioTypeFromEnum. One uses the `name` value, the other GameData.currentEnvironment, inside the branch taken when currentBGM is null. Each stores the result in a local `audioname` and passes it straight to PlayBGM. The local is never reused, so passing the expression inline gives the same string and the same call order. Nothing else in those blocks reads `audioname`.

The same pattern recurs elsewhere, so I'm handling it project-wide. That covers the URL in RateUsView, the language switch in LocalizeManager, the tip text, the FindObjectOfType calls in BaseAudio, and the Vector2 positions in NewsView and ScrollRectSnap. I'm keeping locals that carry a real name or that are read more than once, such as newX. There is no behaviour to pin down beyond what existing tests cover. A quick check that environment music still starts when music is toggled on is enough.